The merge tool fails on feature classes whose only identity property is a 32-bit integer. Reading the identity value throws, so those features cannot be processed. Single Int32 identities should be read just as Int64 ones already are, so the merge works for such data sources.

Right now, when reader.Identity holds exactly one property, the code casts p.Value straight to FDO.Expression.Int64Value and takes Int64. Many FDO providers expose an Int32 autogenerated key, and for those the cast throws an invalid cast exception. The comment above the branch even warns that any other type will throw. The composite case, which reads the FID column, is a separate path, and I'm not touching it.

I'll try the value as an Int32Value first and widen it into id. Otherwise I fall back to the existing Int64 cast. That keeps the current behaviour for Int64 keys and stays a small, local fix. I'm not adding a general type switch, because only the integer case is needed. Other types, such as strings or Int16, still throw, and the comment should say that. I should check whether the other changed files read identities the same way. A test should pin down that features with a single Int32 key and features with a single Int64 key both produce the right id.